The scripted test runner can only play the client's part. It cannot act as the game server. Scripts for the lobby, shop, leaderboard and timed-reward jobs need three things it lacks. They must write into the server's stored player record, for example a fatigue restore time in the future or a new team list, before a reply makes the game reload it. They must drop the open connections. And when more than one room is open, they must send a reply from one particular room's server. Separately, a called method that returns an array prints as a bare type name rather than its contents, so scripts cannot check it.

Today each script line is split into words and checked against the Needs table, then dispatched. "server TYPE args" hands the message to Connection.Deliver. Nothing names a room, so there is no way to say which server sends it. Nothing touches BigDB either. The only way to reach stored data is through the shipped JSON, which passes through DataGenerator and cannot carry a DateTime. Call prints "= " followed by the result, so an array comes out as its type name.

I want the room form to reuse the "server" keyword, written as "server @ROOM TYPE ...". The room can be an id or a room type. It becomes a guarded case placed before the plain "server" case, so the guard is tried first. The Needs entry for "server" stays at 2 words, which is enough for the plain form but not for the routed one. So the guarded branch checks for at least three words itself and throws the usual missing-arguments error otherwise. The message is built with Message.Create from the type and the converted arguments, then passed to Connection.DeliverTo with the room name minus its "@". I still need to add or confirm that delivery path on Connection.

For the database I add "db TABLE KEY PATH VALUE" with a need of 5 words. The value is every word after the path joined back together, so JSON with spaces still works. I could have reused "set", but that targets engine components and not the server's store, so a separate command is clearer. The lookup goes through BigDB.Tables. An unknown table or key raises a CommandError naming both. The path is split on dots, and each part but the last is followed with GetObject. A missing intermediate object is also a CommandError.

The value is read in three ways. Text starting with '[' or '{' is wrapped as {"v": ...}, run through LitJson and DataGenerator.TraverseObject, and the "v" entry is taken back out. That way arrays and objects are stored exactly as the shipped data would be, not through a second hand-written converter. Text that parses with the exact format yyyy-MM-dd'T'HH:mm:ssK, adjusted to universal time, becomes a DateTime. Anything else goes through Argument, just like server arguments. Because DatabaseObject.Set is overloaded by type, the result is switched on: int, bool, DateTime, DatabaseArray, DatabaseObject, or a string by default.

"disconnect" closes every connection in Connection.Open with the reason "Disconnected by server". I loop over a copy from ToArray because closing probably removes the connection from that collection while I iterate. For Call, when the result is an Array I print its elements joined by ", ". Null still prints as "null", and other values print unchanged.

The tests should pin down several cases. A db-written DateTime one hour ahead should show up as a "Restores in 0:59:" countdown in the lobby. A JSON team list written with db, then followed by "server Teamlist OK", should reload the slots. After disconnect, opening the shop should lead to joining the shop room and go on from there. A routed "server @..." should reach only its room. A bad table, key or path should produce a CommandError and not an exception in the output. The new job test classes already script the first three of these.